Comments in the purchasing service are full of internal tracking codes and phase labels such as "Spec-01+02 v2.2", "UC-13", "ENT-15", "CR-04", "UC-18" and "Fase 3". Related services have the same problem, for example "RF-21" and "AT-02". These tags point to planning documents that most readers never see, so to them they are noise, and they will go stale as the documents change. I want the comments to explain the code in plain words and drop these reference codes. The meaning of each comment and all runtime behavior should stay exactly as they are.

In ServicioCompras, several comments start with or include a requirement or spec code. The note on the new-order branch explains that CompraId is the canonical UUID key and FolioCompra is a business number, but it opens with "Spec-01+02 v2.2:". The `Estado = "Recibida"` assignment has a "UC-13:" prefix. Both places that fill the absorbed-cost fields say "(ENT-15 snapshot)". The CancelarCompraAsync summary opens its second sentence with "CR-04:". The call that reuses RegistrarCompraAsync ends with "(Fase 3)". The summary of ObtenerSugerenciasAbastecimientoAsync starts with "UC-18:".

The explanatory text around each code already says what the code does: the folio numbering, direct entry into inventory, cost snapshots, reversal by CompraId, and restock suggestions. The codes add nothing a maintainer can act on and tie the comments to document versions. I'll strip only the tag and keep the sentence. For ENT-15 I'll keep "snapshot", because it still says these columns store the costs as they were at registration.

I could rewrite the comments more fully, or turn the codes into links, but both would widen the change and raise questions about accuracy. The simplest consistent rule is to remove the tag and leave the wording alone. I'm not changing the neighboring comment about the reserved folio not being released, the "Flujo ERP" note on Historial, or any code.

Because the same tags appear in related services, I'll apply the same cleanup across the other services. That covers the class summary that describes the purchase flow (UC-13, AT-02) and ServicioMotorPrecios (RF-21, RF-28). The precedence description and the cache comment there keep their content. It's probably worth searching the project for other patterns like "UC-", "RF-", "CR-" and "Fase" so nothing inconsistent is left, but that needs its own look. XML doc summaries change wording too, so any generated documentation will read a little differently. Nothing that parses these comments should depend on the codes, and that's worth a quick check.

No behavior changes, so no new test is needed. Building the project and running the existing purchase tests should confirm the edits only touched comments. In particular, the tests for registering, canceling and restock suggestions should pass unchanged.